Across the business-logic layer, callers downcast their database handle to `DbFactory` before passing it to data-access and helper methods. This is noise, and it breaks if a non-factory `DbBase` is ever supplied. Callers should be able to pass the handle they already hold.

In this method, the handle held as `db` is explicitly cast to `DbFactory` before it goes into `DA.GetStyleIdByCltothing` and `DA.getStyle`. The same pattern shows up across many files: `EditNums`, `Query`, `clearSubNums2`, `GetMenuInfo` and the `Query*subcz` helpers. The cast exists probably because those methods were declared to take `DbFactory` while callers mostly hold a `DbBase`, for example from `self.GetDbBase()`. Elsewhere, `RefreshInventory(db, id)` already takes the handle without a cast. The cleaner fix is to widen the parameter types on the receiving methods to `DbBase` and drop the casts at every call site. That is better than adding overloads or keeping the casts. I still need to check that those methods use nothing specific to `DbFactory`.

The style-id fallback and the style lookup should behave exactly as before. Only the static types change. The receiving data-access signatures in other files have to change at the same time, or this will not compile. A quick test that adds a detail row with and without `style_id` should confirm it is unchanged.